When a phase is marked for deletion during a project update, its stages are run through the stage-collection update twice. They are handled once as an ordinary phase and then again under the deletion. A deleted phase's stages should be processed only once, under the deletion, so they don't receive normal updates or audit entries first.

Right now the loop over phases calls UpdateStageCollection for every phase, deleted or not, and uses the result to decide whether requireUpdateProject should flip. The comment after the loop states outright that a deleted phase goes through UpdateStageCollection "a second time" in the phase.Delete block. That double pass is the problem: the stages get handled as if the phase survived, and then handled again for the deletion.

The smallest fix is to short-circuit the call with !phase.Delete. Deleted phases then yield false for bottomUpStageManager and never reach UpdateStageCollection in the first pass. They still go through it in the deletion block. I'm keeping the deletion-side call rather than dropping it, since that is the one meant to process stages under deletion. I also need to update the comment to match. One edge case is that requireUpdateProject no longer picks up a true from a deleted phase's first pass. I'll check whether the deletion block sets it on its own. A test should assert that UpdateStageCollection runs exactly once for a deleted phase, and that non-deleted phases behave as before.